Sending a guild red packet does not reliably use the configured template for the chosen type id. When the template table for an article type is keyed by ids that are not simply 0, 1, 2 and so on (for example a diamond packet with id 5), the client seems to miss the matching template. It then either sends with no cost check at all or fails outright. A player with too few diamonds should be refused before anything is sent. A player with enough should be charged the template's cost once the server accepts. Otherwise the shown balance drifts from the real one.

In the send path, `temps` is taken straight from `RedPacketDics[types]`, which is a `Dictionary<int, RedPacketTemplate>` keyed by template id. The lookup that follows probably walks it with a positional index and compares each entry's `TypeId` to the requested type. On a dictionary, `temps[i]` is a key lookup, not a position. So with ids that do not start at 0 and run in sequence, the loop either hits a missing key or skips the wanted template. The existing comment says what happens when nothing matches: the empty `RedPacketTemplate` goes on with its default Cost. The affordability check then has nothing real to test, and the charge after success is wrong.

The smallest fix is to copy the dictionary's `Values` into a `List<RedPacketTemplate>` at the point where `temps` is built. Positional indexing then means what the loop expects, and the matching code stays as it is. I could rewrite the search as a key lookup on the dictionary instead. But the loop compares `TypeId` rather than trusting the key, so keeping that comparison over a list changes the least behaviour. The guard for an article type with no entry in `RedPacketDics` stays as it is, as does the comment that the callback is not invoked on success in that case. I should still check whether other callers index these template dictionaries by position in the same way.

The test needs a template whose id is not 0, so I'll use id 5 with a diamond cost of 100, plus an empty gold table. The send limit is set so it is not the blocker. With 60 diamonds the result should be `CLIENT_FORBIDDEN` and nothing should be sent. With 160 diamonds and a queued success reply, the request should carry type 5 and the callback should succeed. The balance should drop to 60 and `LastSendTimes` should reach 1. The test file needs the `DalneLio.Px.Item` namespace for `DiamondItemModel`.